Loading JoinTable1 and JoinTable2 rows from queries that join SampleData with LeafingEnum fails. The select lists alias the table-qualified columns back to plain names, but the mappers look up qualified names that the reader never exposes. These rows should load correctly.

In JoinTable1's LoadSimpleValuesByName, Id is read as dr["SampleData.Id"], even though the comment says it is aliased back to Id in the select list. But the select list writes SampleData.Id AS Id, so the reader names that column Id. Looking it up by the qualified name therefore fails. JoinTable2 has the same fault for Id and Name. Its second Name is read as "LeafingEnum.Name", even though its own comment says that column is exposed under the alias EnumName. The fix is to read each column by the alias the select list gives it: Id in JoinTable1, and Id, Name and EnumName in JoinTable2. I will also update the comments so they no longer claim the qualifier is needed.

A test should create both tables and run exactly the aliased selects. For JoinTable2 that includes the join on LeafingEnum.Id = SampleData.Role. The test should then assert every loaded field, especially EnumName. That shows the two Name columns stay distinct and the Role enum maps to Worker.